The numeric editor shows and stores values inconsistently. Float values appear unscaled even though entry multiplies by the multiplier. Unsigned values lose their fraction on display: a stored 12345 with multiplier 100 shows as 123, not 123.45. An input too large or negative for an unsigned field is stored as a wrong number without any warning. Entering a value in a field of the string numeric type fails with a programmer error. Values should round-trip correctly, and bad input should produce the usual "invalid input" status message.

On display, the float branch formats cevent.Value as is, with no division by multiplier. The uint branch divides by (UInt32)multiplier, which is integer division, so the fraction goes before OutputFormat is applied. When parsing, the uint path computes (UInt32)(f * multiplier) in an unchecked context. A negative or oversized product is converted without any error and stored. The parse switch also has no case for NumericStr, so that type falls through to default and throws ExProgrammer, "Не задан тип числового значения".

I am dividing the float value by multiplier, the mirror of the multiply done before writing to the base. For uint I cast the divisor to double, so 12345 / 100 yields 123.45 and OutputFormat decides the decimals. Wrapping the parse conversion in checked makes it throw OverflowException. The existing catch already turns exceptions into the "Недопустимый ввод" status message, so I don't need a separate range check. NumericStr just keeps stringValue as objectValue. One side effect needs a look: with double division, a zero multiplier no longer throws into the catch, so I should check what the formatted result looks like then. Tests should pin down that 12345/100 displays as 123.45, that a float display divides by the multiplier, that a negative or oversized uint input raises the status message and is not stored, and that a NumericStr value passes through unchanged.